The quick-connect test only checks the unknown-template case. Nothing checks what happens when the template exists but the host cannot be reached. I want the test to confirm two things in that case: quick connect reports success for starting the attempt, and the user then sees "Unable to connect to 127.0.0.1." This covers the failure path users most often hit.

The current test runs Quick with a missing template on a background task. It then polls the GTK toplevels for a visible MessageDialog, asserts its text, responds with Ok, and checks that the result is false. I want to extend this to a second case: a "VNC" template pointed at 127.0.0.1 on a port from ShadowServerFixture.FreePort(), where probably nothing is listening. Quick should return true there, since the template is found and a connection is started. The failure should come later as a dialog reading "Unable to connect to 127.0.0.1.". I call Quick synchronously for this case because it presumably returns before the connection fails. I should confirm that a "VNC" template exists among the test's templates.

Two dialogs now need answering, so I'll pull the wait, respond and read steps into one private helper that returns the text. I respond and read dialog.Text in a single OnGtk call, so the text is taken on the GTK thread together with the response. One edge case needs checking: responding to the first dialog must actually hide it. Otherwise the Visible filter could pick up the stale dialog when I wait for the second one. The test name changes to cover both cases.